In the curve editor, every UI refresh adds each follower of the selected bezier curve to the editor's follower list again. Duplicates pile up with repeated refreshes, so anything that works over that list handles a follower more than once. Each follower should appear in the list exactly once, however often the UI updates.

Right now UpdateUI goes over EngineObject.objects, and for each tag whose BezierFollower points at the same bezierCurve instance as engineBezierCellGroup, it appends that follower to bezierFollowers and calls GenerateFollowerItem. The list is never cleared here, while the UI items are probably rebuilt each time, so every call stacks up another copy of each follower. The comment above the loop already says as much.

One fix is to clear bezierFollowers at the top of the loop. That would also drop followers that have since moved to another curve. But I'm not sure what else relies on the list keeping its entries between refreshes, so I'll go with the smaller change: add only when the follower isn't already there. Contains on a short list costs little. GenerateFollowerItem still runs for every match, so the UI items stay as they are, and the comment needs rewording. A test should call UpdateUI twice with one follower on the curve and check that the list holds it once.